Patterned polylines drawn by this renderer sometimes fill the corner between two segments with the wrong wedge. A wedge can appear where the dash is actually off at that corner, or be missing where it is on. Corner fills should follow the dash state at the joint where the segment starts, not where it ends.

Right now the loop calls CalculateLineTriangles with pStatus passed by ref, and only then checks pStatus.bSlotDrawn to decide whether to fan two triangles into the wedge. By that point the call has moved the pattern state to the end of the current segment. The wedge, though, sits at the shared point where this segment begins, between the previous segment's end edge and actCap1_/actCap2_. So the check reads the wrong joint. It can also dereference a null pStatus on the first segment, unless the call always creates it, which I'd need to confirm.

The fix is to capture the flag before the call, treating null as "not drawn", and then test that captured value afterwards. The intersection test and the triangle fan stay as they are. The sibling renderers share the same pattern and need the same treatment, so the behaviour stays consistent across engines. A test should build a dashed polyline whose dash ends exactly at a vertex and check that a corner fill appears only when the dash is on at that vertex. It should also check that the first segment never adds a wedge.